The PaintCode drawing code is full of noisy casts on colour and alpha literals, such as `(int) byte.MaxValue` passed to `Helpers.ColorFromArgb` and `(byte)(255)` passed to `Helpers.PaintWithAlpha`. These casts add nothing and make the generated-style drawing routines harder to read and maintain. The calls should read as plain literals and constants, with exactly the same colours and alpha values as today, so nothing renders differently.

In this file, three colour definitions wrap `byte.MaxValue` in an `(int)` cast before handing it to `Helpers.ColorFromArgb`. They are the opaque light grey `colorFromArgb` used for the carousel shapes, the opaque white `normalColor` for the button quad, and the grey `normalColor` for the clock rim. Other arguments in the same calls, like 200, are passed as bare literals, so the casts are inconsistent as well as redundant. The same kind of clutter shows up elsewhere as `Helpers.PaintWithAlpha((byte)(255))` just before `canvas.SaveLayer`.

The fix is to drop the casts and pass `byte.MaxValue` or 255 directly. I am not rewriting these as the literal 255 or introducing a named constant, because `byte.MaxValue` already says "fully opaque" and that is the intent. The main risk is overload resolution. If `ColorFromArgb` has both byte and int overloads, removing the cast could pick a different one. That is probably harmless, since both should yield the same `SKColor`, but I need to check the helper's signatures. The same goes for `PaintWithAlpha(255)`: an int literal of 255 converts implicitly to byte, so it still compiles whether the parameter is byte or int. The highlight colour with alpha 200 and the `buttonHighlighted` selection logic are untouched.

Rendering must be pixel-identical. A test that compares the resulting `SKColor` values, alpha 255 with components 200/200/200 and 255/255/255, against the old output would pin this down. A snapshot of one drawn carousel or clock frame would cover it too.